On screens wider than 4:3, the main menu doesn't adapt. The back, random and debug-enable buttons sit at fixed GUI positions worked out for a 1024x768 view. On a wider view they drift away from the corners they belong in. The radio also keeps its 4:3 pose on every screen. The menu should hold each corner button at the same distance from its corner whatever the aspect ratio. On the widest screens the radio should move a little to the right and grow. This keeps the menu looking intended on modern devices.

The menu scene builder creates the GUI buttons at fixed world positions. The back button sits at (-5.5, 104), the random button at (5.5, 96) and the debug-enable box at (6.2, 104.4). All of these are seen by the GUI camera. At 1024x768 that camera's view spans x from about -6.667 to 6.667 and y from 95 to 105, so those numbers put the buttons near the corners. Nothing ties them to the corners, though. A wider view grows its x range and the buttons stay where they were, pulled in toward the middle. The radio has the same problem. It gets its pose once and keeps it on every screen.

The project already has a ViewportAnchor component that pins an object relative to a camera's viewport. It takes XAnchor and YAnchor, where 0 means left or bottom and 2 means right or top, plus an offset in world units. I'll write a small Anchor helper that adds it to a target, sets ViewportCamera to the GUI camera, and fills in the anchors and offset. I considered computing new positions in the builder from Screen.width, but that would fix them at build time and leave them wrong after any resize. A component that updates at runtime handles that.

The offsets come straight from the 4:3 geometry, so a 4:3 screen looks unchanged. The back button is at top-left, so it gets x anchor 0, y anchor 2 and offset (1.1667, -1): -6.667 + 1.1667 = -5.5 and 105 - 1 = 104. The random button is at bottom-right, so x 2, y 0 and offset (-1.1667, 1): 6.667 - 1.1667 = 5.5 and 95 + 1 = 96. The debug box is at top-right with offset (-0.4667, -0.6): that gives 6.2 and 104.4. I'll note the 4:3 view extents in a comment so the offsets can be checked later.

For the radio there is ScreenAspectTransformAnchor, which blends toward a maxAspectTransform as the aspect widens. I'll add it to _radio's GameObject. As the max-aspect target I'll create a child of the table called "RadioMaxAspect" at (0.3, 0.75, 0.1). It copies the radio's local rotation and has scale 0.36, so the radio shifts right and grows on the widest screen. Parenting the target to the table keeps it in the same space as the radio, which is probably also a table child. That is worth confirming, since the local rotation copy assumes a shared parent.

Ordering matters. The debug box is created after the MainMenuManager root because it acts as a master, and the radio anchor goes in the same place for the same reason. The existing comment there should say that both are masters. The _radio field has to be assigned before RadioAspectAnchor runs. The radio builder sets it, but I should confirm that builder runs before this point. The class summary also needs to mention the corner pinning and the outward move on wider screens. One edge case: the anchor components may need their camera to have rendered a frame before they reposition. I'll check ViewportAnchor's update timing.

A test should pin down two things. At 4:3 the three GUI objects land on their current positions to within rounding, since 1.1667 against 6.667 gives 5.5 exactly enough. At a wider aspect, each one keeps its offset from its own corner. The state output could also record the radio's position and scale at the widest aspect, to check it matches the max-aspect target.